The test that restores a temp save repeats the same `Cell(form, row, col).NumberData` lookup inside each assertion. That makes the checks on the first and last free cells long and hard to read. The assertions should read clearly while checking exactly the same things.

Right now the first assertion calls `Cell(form, free.First() / 9, free.First() % 9)` twice, and the second does the same for `free.Last()`, to read two properties of `NumberData`. The row and column math sits inline every time, so the lines are long and the intent is buried. I'll fetch the first and last cells' `NumberData` once into locals named `first` and `last`. Then the asserts become plain checks: the first cell has `Number3` and `Number7`, and the last cell has `OnlyOne()` and `Number9`.

I'm not trying to change behaviour. The conditions stay the same, the `tempSaveTime` check stays as it is, and the form setup inside the `using` block doesn't change. I'm probably safe assuming `Cell` has no side effects, so reading it once instead of twice should be equivalent. That is worth a quick look, though. This is a readability cleanup only, alongside other test tidying that relies on the shared test setup creating the database. No new test is needed, and this one should still pass as before.